When a saved client-streaming performance test is opened, its stored run settings do not appear in the settings input, which shows defaults instead. The test should open with the settings it was saved with, as the request-based perf tests already do, so users see and rerun what they saved.

Today `Init` imports the test file through `ImportPerfTestFeature` and passes its parts on. It initialises `_clientReqViewModel` with the saved method parameters, or with nothing when there are none, and hands `r.TestData.Details` to `Details`. It never gives `r.TestData.Settings` to `PerfInput`, so the panel keeps whatever it starts with. A later run probably rebuilds the test from the panel and drops the saved settings. The fix is to call `PerfInput.ShowPerfSettings(r.TestData.Settings)` in `Init`, the same way `RequestPerfTestViewModel` does, in the same order before `Details.Init`. It has to run whether or not method parameters were found, so it goes after the if/else.

The Hub and message types have moved. Hub is now imported as the namespace `Talvono.Core.Infra.Actors.Hub` instead of through `using static`, and the message base now comes from `Talvono.Messages`. The imports have to follow that move, and the fully qualified `createHub` call becomes `Hub.createHub()`. A test should open a file whose settings differ from the defaults, call `Init`, and check that `PerfInput` shows those settings, both with and without saved method parameters.